The import form's document and line counters and its progress bar still carry generic designer names such as txtLeftOF, txtRightOF, txtLineLeftOF, txtLineRightOF and progressBar1. Other fields on the form have the same problem: Color1, gridControl1, panel1, barButtonItem3 and similar. Reading the import loops, you cannot tell which box shows the current document number and which shows the total without opening the designer. I want these controls and fields to have names that say what they hold, in every import routine that uses them. Nothing the user sees or does should change.

Each import routine follows the same pattern in both its customer pass and its supplier pass. It writes the number of customer documents into txtRightOF and resets progressBar1. It sets Minimum to 0, Value to 0 and Maximum to dtMain.Rows.Count. For each document it writes the one-based index into txtLeftOF and zero into txtLineLeftOF. Inside the line loop it writes the group's row count into txtLineRightOF and the running line number into txtLineLeftOF, then advances the bar. The names only describe position: left or right of an "OF" label. In the customer loops the advance is guarded. In the supplier loops it is not.

The need is purely readability. I will rename txtRightOF to txtDocumentCount, txtLeftOF to txtDocumentNo, txtLineRightOF to txtLineCount, txtLineLeftOF to txtLineNo, and progressBar1 to progressBar. The same names go into every routine, so the routines keep reading alike. In the form's field declarations I will also rename the other generic ones. Examples are ColorError in place of Color1, swLogFile in place of fiLogFile, gridDocuments, menuStripMain, toolStripMain, bbiOpenFile, bbiExit and grpLogHistory. I considered adding comments next to the old names. I prefer renaming, because a name travels to every place the control is used and a comment does not.

This has to be a pure rename. I will not touch the guard conditions around the progress bar or the ConvertDataRowToDataTable calls in the customer loops. The customer loops already stop advancing at Maximum. The supplier loops still increment with no check. That probably deserves its own look, but mixing a behaviour fix into a rename would make both harder to review. Every reference must move together or the build breaks. That means the field declarations, the assignments in InitializeComponent, any Name strings set there, and any event handlers wired to renamed controls. It also means every import routine across the other files that touches these controls. Resource keys in the form's .resx that are derived from control names probably need checking too. A stale key would silently drop a property, such as an icon or text, rather than fail.

Verification is mostly the compiler. The project must build with no remaining references to the old identifiers; a project-wide search for txtLeftOF, progressBar1 and the other old names should come back empty. Then one manual import run, covering both passes, should show the same values as before. The document counter should show the current and total document numbers. The line counter should show the current line number and the group's line count. The bar should advance as before.